When a new invoice (not an edit) is saved through this branch of the save code, the header id is not worked out the way the final save does it. The id the header gets is then probably stale or wrong. New invoices saved this way should get the same fresh header id as a final save, so they do not clash with or overwrite other headers.

In this `else` branch, the edit path sets `fid = return_fid()`. It then keeps the existing voucher number if a header with that number and type exists, or takes the next free one, and deletes the old rows so they can be written again. The new-invoice path only sets `sh_sanad_in_tbl_hesab` from `Class_pelvevio.find_max_sh_sanad_in_tbl_hesab()` and never assigns `fid`. Whatever `fid` holds is probably an initial value or one left over from an earlier save, and the header is then written with it. The final save already gets its id from `return_fid()`.

The least risky fix is to call `return_fid()` in the new-invoice path too, rather than writing a second way to get an id here. I will also reword the comment above this block so it says the header id comes from `return_fid` in both paths. Nothing else in the branch needs to change. A test should open a new invoice, save it through this path, and check that its header has its own id. It should then save a second new invoice and check that the first header is still there and unchanged.